The grade-return option of the HESA export has no automated check. We want a scenario that runs it end to end and confirms it writes one record per distinct contract grade identifier, with no duplicates when several contracts share a grade, and reports success. This matters because a duplicated or missing grade line would go straight into the HESA submission.

The driver module already runs the other HESA scenarios through the same helpers. Data seeds and cleans tables, Open works a form, Member sets its controls, Answer probably handles any prompt that pops up, Run calls a form routine and Result records values for the test. Nothing drives frmHESAExport with optGRADE selected yet. I'll add a PrepareGradeSubmission scenario that works through the form instead of calling export code directly, because the work sits behind subCreateEvent and depends on the option buttons, the year and the target file that the user sets. It seeds three PNLEMPHESAC rows under VARIATION_ID 'SELV'. Two of them share HE05, which is the duplicate case the export has to collapse.

The rows are deleted before seeding, so a leftover from a failed run does no harm. They are deleted again after the form closes. I read the file in the temp path only after that, joined with "|". The test pins the status text "Export completed successfully." and the exact lines "G25HE02|G25HE05". That checks the "G" prefix, the two-digit year from txtYEAR, that HE05 appears once, and the order. The expected output assumes no other grade data for SELV ends up in the file, so the seeded SELV data still needs a look.